When an observation's literature links are saved, the change-date update for the linked literature names the cloud table enum by its long, fully qualified path. It should use the same short reference as other code, with behaviour unchanged.

Right now, after saving the literature mapping in clsBeobachtung, the code calls clsGlobalFunctions.UpdateChangeDateByWhereClause for tblLiteratur. The where clause selects every GUID_Literatur in tblLiteraturMapping that belongs to _GUID_Daten, so links that were kept also get a new change date. Then it clears _HasChanges_MappingLiteratur. The only odd part is the enum reference, NORNERIO.MultiBaseCS.Tables.clsCloudTables.eCloudTables.tblLiteratur. It is spelled out in full, which is noisy and breaks if the class is reached through a different namespace.

I will shorten it to clsCloudTables.eCloudTables.tblLiteratur. The argument order, the where clause and the False flag stay exactly as they are. Before I do, I still need to check that clsCloudTables resolves from this file. That means an Imports or the project-level imports, and probably no other type with the same name. If it doesn't resolve, I add the matching import rather than keep the long path. There is nothing new to test at runtime. The build must compile, and saving an observation must still update the change date of all linked literature.